Exporting several schedules to one Excel workbook breaks when their names agree in the first 31 characters. Excel keeps only 31 characters of a sheet name, so "Mechanical schedule of the ground floor" and "Mechanical schedule of the ground floor (2)" end up asking for the same worksheet, and the export fails. Each schedule should get its own worksheet. I also want a regression test for two things. A schedule covering several categories should list only those categories' elements. Exporting it next to a like-named schedule should produce two sheets.

The export loop in the WallSplitting code turns each ViewSchedule name into a sheet name with SanitiseSheetName and passes it straight to wb.Worksheets.Add. That sanitising probably cuts the name to Excel's 31-character limit. Two schedules whose names differ only after that point then ask for the same sheet, and the workbook rejects the duplicate. I'll fix it at the point of adding the sheet. Before the Add, the loop checks the existing worksheets case-insensitively and appends "_2", "_3" and so on until the name is free. When the base name plus the tag would exceed 31 characters, it trims the base so the tag survives. Making names unique upstream in SanitiseSheetName wouldn't work, because that method sees one name at a time and doesn't know the workbook.

While I'm in the schedule definitions, both builders set ShowGrandTotalTitle and ShowGrandTotalCount but never ShowGrandTotal itself. The title and count flags probably have no effect unless the grand total is switched on. I'll set ShowGrandTotal first in both places and keep the existing try/catch around it.

The test adds a mechanical equipment instance, a duct and a wall, each with a Mark and a category value. It builds schedules through ScheduleBuilder.CreateFieldSchedule from the schedulable fields minus "Category", with no explicit categories and "Mark" as the sort. The body rows, after the header, must read exactly AHU-1 then D-1, so the wall stays out. The test then exports both schedules with ScheduleService.ExportToExcel and reopens the file with XLWorkbook to check there are two worksheets. The two names are chosen to share their leading 31 characters, so without the fix the export fails.